Setting a property on a statistics component to the value it already has clears the component's Dirty flag, even when an earlier setter had just marked it dirty with a real change. Results then look up to date when they are stale, and a pending recalculation can be lost. Assigning an unchanged value should leave any earlier dirty state untouched. Every scalar setter should behave this way.

Right now each scalar setter assigns FDirty straight from its own comparison. Examples are SetScalingMethod, SetDataFormat, SetDimensions, SetDistanceMethod and the model setter in this file, plus SetPCAMode, SetTestType, SetCIAlpha, SetPaired, SetAlpha and the ANOVA and regression setters elsewhere. So FDirty only says whether the last assignment changed something. If I change Dimensions and then set ScalingMethod to its current value, the flag is wiped. The comment in SetScalingMethod even says this clearing is intended, but the flag is shared across the component, so that reading is wrong. The fix is to OR the comparison into the existing flag, giving FDirty || Value != field, and to fix the comments to match. The alternative is a local "changed" variable guarding each setter body. That would be clearer, and it would also keep what the following if (FDirty) blocks do unchanged. With the OR form, a setter called while the component is already dirty now stores the value and runs its dirty-path code even when the value is the same. That cost seems acceptable, though I still need to check that re-running those blocks has no unwanted side effects.

The same edit has to go into every file with this pattern. That includes SetIsAnova1, which stores the value outside any check, and SetReplications, which guards its assignment with Value > 1. Clearing FDirty stays the job of whatever code recalculates, which I should confirm. A test should change one property, then set another to its current value, and assert Dirty is still true. It should also assert that on a clean component a same-value set leaves Dirty false.